Hidden Armor Lights moves the lights of armor pieces the VRM avatar hides, such as the Dverger chest, so their glow stays near the body. The test covers only chest armor. A hidden helmet is the awkward case: the helmet can sit on the avatar's head turned differently from the vanilla head, so its lamp points the wrong way. The lamp should follow the vanilla head, positioned where the helmet sits on it. The mismatch should be reported once. When the helmet shows again, the lamp should go back to it. The test should cover all of this.

Today the test builds a player with a `VisEquipment`, a `VrmAnimator` avatar and a "Spine" bone. It hangs a hidden Dverger chest and a visible cape chest on the spine. It then checks that the glow moves to a holder, that the `ArmorLights` step runs right after `ScriptRunBehaviourLateUpdate`, and that everything is restored after the timeout. Nothing exercises `m_helmetItemInstance`. How the step handles a helmet still needs a look in the implementation, but the test should fix the expected behaviour either way.

A helmet is hard because the helmet's own pose on the avatar says nothing reliable about where a light should shine. I want the vanilla reference: the Player prefab's `VisEquipment.m_helmet` point, which sits under its "Head" bone with its own local rotation. I set up `ZNetScene.instance` with a "Player" prefab in `m_prefabs`, nest a "Helmet" point under a "Head" bone, and turn the point 90 degrees about Z. On the avatar side I add a "Head" bone next to the spine. I also turn the spine 90 degrees about Y so that a spine-relative pose cannot pass by accident. The helmet is parented to the spine with an offset of (0, 0.5, 0.1) and a 10-degree tilt, then hidden together with the chest.

The expected pose is the helmet's local pose applied on top of the vanilla attachment. The attachment rotation is `head.rotation * point.localRotation`. The holder's world rotation must equal that times the helmet's local rotation. Its local position must equal that attachment rotation applied to the helmet's local position, brought into spine space with the inverse spine rotation. That assumes the holder lives under the spine, which the check pins down. The head must move between frames, so I turn it 30 degrees more each frame for three frames and check after each `w.Frames(1)`. This proves the step recomputes every frame after late update and does not latch the pose once. I compare rotations with `Quaternion.Angle` equal to zero and compare positions directly, the same way the chest assertions compare.

The log line matters too. The user should learn once, not every frame, that the helmet on the avatar's head is turned 120 degrees from the vanilla head and that its lights follow the vanilla head. So I assert a count of exactly one for that message after the loop.

At the end, after the 5*60+10 frames that let the feature time out, the lamp must be back under `helmet.transform`, next to the existing check that the chest glow is back under its armor. The existing checks that the step is removed and the holder objects are destroyed then cover the helmet holder as well.

Creating a bone means three lines each time: a new `GameObject`, `SetParent(parent, false)`, and returning the transform. I now need four bones, so a small static helper keeps the setup readable, and I build the original spine with it too. The existing `Armor` helper already gives the helmet a "Glow" child, so I reuse it for the helmet and find its lamp the same way.